In the visualization tree view, selecting several rows at once (Multiple selection mode allows it) makes the selection-changed handler throw. A multi-row selection should be tolerated quietly: the field details should update only when exactly one row is selected and otherwise be left alone.

The selection-changed handler takes the sender's MyTreeView and calls GetSelectedRows().SingleOrDefault() on its Selection. SingleOrDefault returns null for an empty selection, but it throws as soon as more than one row is selected. Multiple selection mode allows exactly that, so a shift- or ctrl-click crashes the handler. The existing comment already names the problem, but the code still uses the throwing call.

I'll take the array from GetSelectedRows once and pick rows[0] only when its Length is 1, otherwise null. That keeps the existing null check and the GetIter branch exactly as they are, so the FieldNode lookup runs only for a single selection. I'm not using FirstOrDefault, because it would quietly show whichever selected row happens to come first, and for several rows doing nothing is clearer. A test should cover selections of zero, one and two rows. Zero and two should leave the details unchanged and throw nothing. One should still update them from that row's FieldNode.